The quest and quest-step definitions have a field called FloorIndex that holds a room key string such as "Kitchen", not a number. The name misleads anyone who writes quest data or reads TaskView. It should be named for what it holds, with no change in behaviour.

Right now TaskView reads _questStepDef.FloorIndex. When that is null or empty it falls back to _questDef.FloorIndex, then looks the string up in TreeView.RoomKeyToIndexMap to get _floorIndex. So the value is a key and the map turns it into an index. The step-level doc comment even has to warn "A room key, not a number". Renaming the field to FloorKey on both QuestDef and QuestStepDef removes the need for that warning. I prefer this to converting the field into a real int, because every quest file already writes room names like "Gym" and "Basement", and the map lookup would have to move somewhere else.

The rename has to reach every quest initializer: Vermins, ForestDay, SunSymbol, WarmReminder, BlackiesCulture, Winter and Runner. It also has to reach the doc comments that mention the old name. Some other files may still reference FloorIndex and need a look; the compiler will flag them. The fallback on string.IsNullOrEmpty and the dictionary lookup stay as they are. A test should check two cases. A step with no FloorKey must resolve to the quest's floor. A step-level FloorKey must override the quest's value.